Some trailing end-of-line comments in PropertyBag point at numbered references such as "151's tool views" that a reader cannot follow, or restate what nearby code already says. They clutter the declarations and mislead more than they help. The file should read cleanly, with no change in behaviour.

PropertyBag's class declaration ends with a note about collection initializers that names "151's tool views". What that number refers to is unclear, so the note tells a reader nothing useful. The ReadXml((XmlNode)doc) call in the string-loading path also carries a remark about the node above Bag. That remark only partly explains the cast, and the summary doc comments are the better place for that kind of detail. The fix is to delete both trailing comments outright. Moving them to their own lines would not help here, because neither holds a note worth keeping. I do that only where a comment is still meaningful, such as the Mono remarks in the timer and the function parser. Related files get the same cleanup.

Nothing compiled changes. IEnumerable stays on the class, and the cast to XmlNode still picks the same ReadXml overload. A successful build and the existing PropertyBag round-trip tests are the only checks needed.